The first-use help overlay never appears while the player is in the main game mode, so new players get no guidance where they need it most. It should show during main game play too. It should still stay hidden on login, loading and option screens, before play is ready, and during the tutorial.

The guard around guiFirstUse.OnFirstUseGUI() rejects Login, Loading and Option modes. It also rejects eGameMode.MainGame. It further requires IsReadyForPlay() and cntutorialscript.bTutorial to be false. Because of the MainGame check, the overlay is never drawn during normal play, which is the problem being reported. The comment above the guard talks about "free" modes, which doesn't match the MainGame check. I want the comment to describe what the condition actually does.

The simplest fix is to remove the MainGame term from the condition and rewrite the comment so it lists login, loading and option modes. I'd rather not add a separate call from the main-game code path. Keeping a single gate means the tutorial and ready-for-play checks still apply the same way in every mode. Whether guiFirstUse tracks on its own that the overlay has already been seen and dismissed still needs a look. If it doesn't, showing it on every MainGame frame could be intrusive.

A test should check two things. In MainGame, with play ready and no tutorial running, OnFirstUseGUI is called. In Login, Loading or Option mode, before play is ready, or while bTutorial is true, it is not called.